The small item panel shows the cart quantity only as a read-only label ("数量 N"). Users who want to change how many copies to add must open the big view and use the offer box there. The small panel should let them set the quantity directly, and the offer box should follow that choice, so both places always agree.

Today the small panel's update method writes the incoming cartnum into labelCartNum as "数量 " plus the number. Its cart button sends _cartnum to the main control. The quantity only flows one way, from the offer box in the big view into this label. I am replacing the label with a NumericUpDown that has a minimum of 1, with "数量" moved to a tooltip. When the user changes it, the value goes to the main control through ChangeCartNumToItemAmazonMainInfo, so the offer box stays the single source. That box then hands its state back through the usual update path.

That round trip is the catch. When the offer box's update sets the control's Value programmatically, ValueChanged fires and would push the value back again, possibly looping. I guard that with an _accepting flag that is raised only around the programmatic assignment. The designer also has to change: swap the field, wire ValueChanged, and keep TabIndex 5. The UI test should set the offer box to 3 and see 3 in the small panel. It should then set the small panel to 2, check that the offer box reads 2, and check that the cart line uses 2.